When the percentage discount is applied to an invoice, the form first resets each line's discount and then decides separately whether to go on. That second decision re-reads every row's quantity and cost with its own rules, which are not quite the same rules the reset step uses to reject a row. The two checks can disagree, so a discount may be applied or skipped inconsistently. The percentage should be skipped exactly when the reset step has already rejected a row with a warning, and only then.

Right now ApplyINVDiscount returns nothing. It walks the grid and stops at the first row whose Qty or Cost fails decimal.TryParse or equals zero, after showing a warning. Otherwise it resets each row's Discount to "0.00" and totals the lines before opening the discount dialog. The percentage handler calls it and then cannot tell whether it stopped early. So it loops over every row again, using clsFillData.SafeDecimal, and returns if Qty or Cost is zero. That is a second copy of the validation with different parsing. Whether it matches TryParse on bad text still needs a look. The same pattern appears in the other invoice forms, and one of them even checks <= 0 while its ApplyINVDiscount has its own rules. The copies will drift.

I'll have ApplyINVDiscount return a bool: false at the two validation stops, true on an empty grid and at the end. The caller then returns on false and drops its rescan. I prefer this to keeping the loop and aligning its parsing with TryParse. The function that showed the warning is the only thing that knows it stopped, and one signal avoids a second pass over rows the first pass may already have changed. An empty grid gives true, but the caller still returns on DataRowCount <= 0, so that path behaves as before. Every form with its own ApplyINVDiscount needs the same signature change and caller update. The return-purchase caller's comment also has to say what false means.

Tests should cover these cases. A row with zero Qty: exactly one warning and no percentage. A row with non-numeric Cost: the same. All valid rows: the percentage applies. An empty grid: nothing happens.